A single horizontal drag on a SwipeGestureGrid on Android currently fires several swipe events, because every scroll step that is mostly horizontal counts as a swipe. One drag should raise exactly one swipe event, so that handlers do not run repeatedly for one gesture.

FancyGestureListener overrides OnScroll and treats any step where the absolute distanceX exceeds the absolute distanceY as a swipe. It then uses the sign of distanceX to pick right or left. OnScroll fires many times during one drag, and the existing comment already says so. As a result, one finger movement raises a burst of swipe events. I want per-gesture state: a flag that is cleared when a new touch begins and set the first time a horizontal step raises a swipe. OnDown is the natural place to reset it, because GestureDetector calls it at the start of every gesture. I still return base.OnDown so the existing behaviour there is unchanged. I do not want to build a distance or velocity threshold, or move the logic to OnFling. Those approaches would change when a swipe is recognised, and all I want to change is how often it fires.

There is one edge case. If the first steps of a drag are vertical, the flag stays clear, and a later horizontal step still raises a single swipe. A test should drive several horizontal OnScroll calls after one OnDown and check that exactly one event fires. It should then send a new OnDown and check that a later drag can swipe again.